The journal service tests check deletion and refusal of an entry with no description, but nothing checks cube dimension member validation. A known member given in the wrong case should be accepted under its canonical name, and an unknown one rejected. Add coverage.

The test DeletedEntry_LeavesTheList_AndAnEntryWithoutDescriptionIsRefused saves an entry, deletes it and checks that cash is back at 500. It then checks that saving with an empty description throws. Validation of cube members through _service.ValidateCubeDimensionMembers has no test, so a regression there would go unnoticed. Rather than add a new fixture setup, I extend this existing refusal-oriented test, since it already has the service and data ready, and rename it to also mention unknown members.

I call the method for the "GL" cube with ValidateAgainstSoltaRoConfig set, passing two Company members with distinct ReferenceIds. The first, "c1", is a lowercase spelling that probably matches a configured "C1". The second, "Nowhere", should not exist. The assertion pins down both order and content: validity plus ValidatedMember.Name. So the first must come back valid and normalized to "C1", and the second invalid but echoing its input name. I still need to check that the fixture's config really contains a Company member "C1".